The JVN fetching code has grown small untidy spots that make it harder to read and easy to break. The overview-list request URLs hardcode "maxCountItem=50" in two places instead of following the page size the class already uses. That invites a silent mismatch if the page size ever changes. There is also a stray double semicolon, a vague local called `list`, and throwaway `list1` variables. Nearby files have similar leftovers: a variable named `gomi`, dead regexes and calls, and a redundant `ToString`. The request is a behaviour-preserving tidy-up so the code says what it means.

This is a readability pass, not a behaviour change, so my rule is that every edit keeps the outputs identical. The most important one is in the two builders for the getVulnOverviewList URL. Both end with a literal "&maxCountItem=50". The count of items the API returns per page is tied to how the results are stepped through. So the number in the URL and the page size the class works with have to agree. Right now the two agree only by coincidence of typing.

I'll have both builders append `_overviewResultsPerPage` instead of the literal. That field is probably what the paging logic already relies on. I still need to check its declaration and confirm that it is 50 today, so the URL comes out byte-for-byte the same. If it held some other value, this would be a real behaviour change and would need its own justification. I'd rather reuse the existing field than add a second constant. Two constants for one concept is exactly the drift I'm trying to remove.

In the detail parsing, the local `list` holds the vulinfo_id values already present in `vul`. The comment above it says this is a snapshot taken before the loop. Renaming it to `existingIds` makes the name match the comment and the `Contains` check that skips known rows. The snapshot is still built from `vul` before the loop, and the skip still happens at the same point, so what gets inserted stays the same.

In the affected-info and related-vendor groupings, the code creates `list1`, fills it with one element and adds it under a new key in the dictionary. Inlining a collection initializer gives the same single-element list under the same key. The branch that appends to an existing key stays as it is. The data-feed path loses its doubled semicolon, which was an empty statement and nothing more.

The same sweep covers neighbouring files. In the CPE validator, `gomi` becomes `lineInfo`, since it only exists to carry the line number reported in the error list. The explicit cast to IXmlLineInfo can go if the child element type already implements that interface, which I'll confirm before relying on it. The unused `parcentAlph` regex goes. The XSD loading locals are renamed so `mySchema` reads as a schema rather than an event, and the unused return value of `XmlSchemaSet.Add` is dropped. In the update check, the `SelectNodes("versioninfo")` call whose result is discarded goes. In the group form, `newID` is already a string, so its `ToString` is redundant.

To pin this down, a test should build both overview URLs for fixed dates and a fixed cpe query. It should assert that the strings end with maxCountItem set to the page-size value, and equal the old "50" output while that value is 50. A second check should parse a sample detail document that includes an ID already in the table and a vendor that appears twice. It should confirm that the skipped rows and the grouped vendor lists are the same as before.